When money is generated, each coin is placed with a random offset from the parent's position. Today those offsets only ever fall on whole steps of -1 or 0. Coins should scatter continuously across the full range from -1 to 1 on both axes.

In CommonManager's coin-generation loop, each coin's position is the parent's position plus an x and y from UnityEngine.Random.Range(-1, 1). With int arguments that overload has an exclusive upper bound, so it returns only -1 or 0. The existing comment already says so. The result is that coins cluster at four discrete spots and never land to the right of or above the parent. The fix is to call the float overload with -1f and 1f, which samples continuously and includes both ends. Widening the int call to Range(-1, 2) would reach +1 but would still snap coins to integer steps, which is not the scatter that's wanted. Once the call changes, the explanatory comment is stale and should go.

A test should generate coins and check that every local x and y stays within -1 to 1. It should also check that at least one offset is non-integer, since that is the one thing the int overload can never produce.